The NURBS import node no longer builds. Its overrides that write and read its XML attributes name the attributes type in a way that does not resolve, so they no longer match the base signatures. Its calls that take the project file's folder also do not reach the framework's path helper. It should compile again and keep storing the imported file's name relative to the project folder.

ImportNurbs overrides WriteAttributes and ReadAttributes with a parameter typed N3DXML.N3DXML.N3DXMLAttributes. N3DXML is a partial MustInherit class, and the attributes type is probably nested directly inside it. If so, the doubled qualifier points at nothing, and Overrides finds no base member to match. Both methods also call Path.GetDirectoryName(FilePath). The project has its own MustInherit class named Path, so the unqualified name probably binds to that class, not to System.IO.Path, and that class likely has no GetDirectoryName. I'll write the parameter type as N3DXML.N3DXMLAttributes and qualify the call as IO.Path. I prefer that to an Imports alias or renaming the project's Path class, which would touch far more code and could clash elsewhere.

Behaviour should stay as it is. "details" is written with the English culture and parsed back. "filename" is made relative to the project file's folder on writing and resolved against that same folder on reading, before MyBase.ReadAttributes runs. Other nodes probably use the same doubled qualifier or the bare Path, so they need a look too. A test should write a node whose file sits in a subfolder of the project folder, read it back, and check that the absolute file name and the detail value both come back unchanged.